Several data-access methods carry names that do not match what they do. GetDataJualResepDataTable takes a parameter called no_nota that is really a prescription number. The retur-beli and pakai classes expose methods named after sales. One lookup is oddly named CariResep2. The names should say what the methods do, so callers are not misled.

GetDataJualResepDataTable takes a string named no_nota, but it binds that value to @no_resep, and a comment already admits it is compared against tb_resep.no_resep. So callers pass a prescription number into a parameter named like a sales note. I'll rename the parameter to no_resep and drop the comment, since the name now says what the comment explained. The `?? ""` fallback stays as it is, so passing null still binds an empty string. This is a rename only: callers that pass the argument by position need no edit, but any call that names the argument no_nota has to be updated, and I should search for those.

The same cleanup covers the related classes. CariResep2 becomes CariResep. In the retur-beli and pakai classes, the Jual-named list and detail methods become Retur/Pakai names, which also fixes the "Pakail" typo, and the Insert parameter tb_Jual becomes tb_ReturBeli. Every call site, including the retur form, must follow these renames. The build checks that, and the query results should be the same as before.